The MapEditor plugin still pulls in namespaces from unrelated modules such as GDBManager.Plugin, RasAnalysis and SpatialAnalysis. It should build without depending on those analysis and database-manager assemblies, so that it stays decoupled and these modules can be restructured without breaking the editor.

In this file the MapEditor code imports RalteTec.GDBManager.Plugin, RalteTec.RasAnalysis and RalteTec.SpatialAnalysis. As far as I can tell, nothing it needs comes from them. The one cross-module type it seems to rely on is GeoInfo, used in the point-info branch where pntInfo is cast and handed to pntInfoCtrl.GeoInfo. With those imports gone, GeoInfo probably no longer resolves to the type I want. GeomInfo from RalteTec.GeoObjects.Info is the info type the property actually expects, so I will cast to that.

I considered keeping the imports and adding an alias. That would keep the dependency on modules this project should not reference, so I prefer the narrower cast. The same cleanup runs across the other MapEditor files. GDBManager code that now needs Plugin.General, TemplateUse or ClsProperty gets explicit usings instead.

Edge case: if pntInfo is not a GeomInfo, the as-cast yields null. I still need to check that this is the same null-on-mismatch behaviour the old cast had.

A build of MapEditor without the analysis references is the main check. A test should also confirm that selecting a point layer still fills pntInfoCtrl with non-null info.